Dragging the hue slider in the compact colour field makes the thumb jump: it snaps to a slightly different hue while it is still being dragged, so fine hue choices are hard to make. Also, after a screen pick fails, the field's tooltip keeps showing the failure message even once the user has typed or chosen a new colour, instead of the usual value hint. The slider should follow the pointer smoothly, and any edit should bring the hint back.

Today the hue slider's ValueChanged handler stores hue and then calls Choose with the HSV colour. Choose probably runs the premium-colours requirement and writes Input.Text outside the syncing guard. The TextChanged handler then calls Sync, which re-derives hue, saturation and brightness from the new RGB text. Those bytes are rounded, so the hue that comes back differs slightly from the slider value. Sync pushes it back into hueSlider, and the thumb snaps mid-drag. The spectrum's SetFromPointer already avoids this by writing the text with syncing set, so I use the same pattern here rather than changing Sync itself.

In the new handler I return early when syncing and store hue first, so a failed feature check still keeps the chosen hue but leaves the text untouched. Then I call model.RequireFeature for Feature.PremiumColors directly instead of going through Choose. After that I set syncing, write Hsv(hue, saturation, brightness).Rgb into Input.Text, clear syncing, and call Draw. I call Draw myself because Sync probably skips its redraw while syncing. TextChanged still fires, so Changed subscribers are still notified.

For the tooltip, a failed screen pick evidently replaces Input.ToolTip with another message. Resetting it to model.Text["ColorValueHint"] at the top of the TextChanged handler covers typed edits, slider moves and spectrum picks alike.

Tests should check three things. Dragging to a hue that does not survive byte rounding leaves hueSlider.Value unchanged while the text matches the HSV colour. When the feature is unavailable, the text stays the same but the hue is kept. Any text change after a failed pick restores the hint.